Server plugins are loaded and registered, but nothing starts them afterwards. Their own services are never set up and their plugin entry class never runs. A server plugin therefore can't contribute services or initialise itself when it loads. Loading should bring each server plugin fully to life the way plugins elsewhere are started, not just make its assemblies available.

Today `LoadPlugins` calls `_serviceProviderService.LoadAndRegisterServiceProviders(null, serviceTypes)`. It then hands the resulting assemblies to the `ApplicationPartManager`, when one exists, so MVC can see their controllers. Nothing inspects those assemblies for the plugin's own service registrations or its `[Plugin]` entry class, so server-side plugin initialisation never happens. I'll inject the singleton `PluginServiceProvider` into `PluginLoadService` and have it start the plugins from the loaded assemblies. This reuses the shared plugin infrastructure behind `IPluginServiceProvider` and `IObservable<PluginServicesRegistering>`. I won't write a separate scan here.

The return value is probably lazy, so I'll materialise it with `ToArray()`. That way starting the plugins and the later application-part loop see the same assemblies, and loading isn't repeated. Starting happens before the MVC parts are added, so services exist before controllers resolve. I'll keep the parameter optional and the call null-conditional so existing constructions still work. `PluginsModule` needs the registration. A test should check that `StartPlugins` receives exactly the loaded assemblies, once per load.